During startup preparation, the progress reported once the scenario files and then the help text files finish loading lags one step behind. The first completed step reports as if nothing were done yet. Each completed step should report its own completion, so the progress bar advances accurately from the start.

Right now, after the scenario files load, the helper builds a StartupPrepareProgress with termPercentList and a step index of 0. After the help text files load, it uses index 1. The comments label these as step 1 and step 2, so each report is off by one: "step 1 complete" reports the value of index 0. The constructor probably maps the index to a cumulative percentage from termPercentList, and that would explain why the first report comes out too low. The fix is to pass 1 and 2 to match the step numbers in the comments. The other constructor arguments stay at 0, 0. I would not add an offset inside StartupPrepareProgress, because other callers may already pass correct indices. I still need to check that the later reports in this method use consistent indices and that index 2 is within range for termPercentList.

The existing test already checks that there are 12 reports, that they are in ascending order, and that the last one is 1.0. I'll add an assertion that the first two reports are 0.2 and 0.4. That pins the exact values for the first two steps, which the ordering check alone would not catch.